Converting bounds between transforms gives a wrong, negative size when the target or source transform is mirrored, for example with a localScale of (-1, 1, 1). Converted bounds should always come back with a positive size, whatever the transforms' scale signs are.

Both TransformUtils.ConvertBounds overloads convert the box's min and max corners separately. One goes through ConvertPoint between two transforms, the other through toTrans.InverseTransformPoint. Then they pass the two results straight to Bounds.SetMinMax. A negative scale on any axis swaps which corner ends up smaller on that axis. The "min" handed to SetMinMax is then larger than the "max", and the resulting Bounds gets a negative size on that axis. Neither overload checks for this.

The fix is to rebuild the box from the component-wise Vector3.Min and Vector3.Max of the two converted corners. This handles any combination of flipped axes with no special cases. Converting all eight corners is not needed for the scale flips these tests cover. Rotation is a separate concern I'm not addressing here. I'll change both overloads the same way. The tests should use a mirror transform scaled (-1, 1, 1) and check that the size stays fully positive. They should call both the two-transform overload and the single-transform overload. The existing center assertions should stay unchanged.